The XR-chart inspection check (inspection type 2) mixes up shifts for night work. The production day runs from 08:00 to 07:59 the next morning. The page still loads "today's" results by calendar date, and entries saved between midnight and 08:00 get a date-time that falls outside the current shift. Operators then see empty or stale results and can end up with duplicate rows. Two near-simultaneous saves can also both insert. An item name that exists on several machines resolves to the wrong item number or part number. Some failures are silently swallowed. Results should follow the shift day, and errors should be visible.

The load routine builds its query from `DateTime.Now` formatted as a date, then searches `inspectiondate` between that date at 00:00:00 and 23:59:59. The save routine has its own existence check. Like the other check pages, it probably searches from 08:00:00 on one date to 07:59:59 on the next. It feeds that query today's date and tomorrow's date. So load and save disagree about what "today" means. Before 08:00 the save check also looks at the wrong shift, because it starts from the current calendar date rather than the shift that began yesterday morning. Worse, when the hour is below 8, `inspectionDate` is built as yesterday's date plus the current time. A save at 03:00 is stamped yesterday 03:00, which belongs to the shift before the one the operator is working. Neither query finds that row again, so the next save inserts another one.

I want one definition of the shift day: shift `DateTime.Now` back by 8 hours and take that date. The window runs from that date at 08:00:00 to the following date at 07:59:59. I apply this to both the load query and the save's existence check. The sibling pages for machine, 4M1E and jig checks get the same treatment so every page agrees. With that in place, the night-hour branch can simply store the real current timestamp. It already falls inside the computed window, so the back-dating trick is unnecessary and harmful. I leave the else branch as it is. At exactly 08:00 the base date rolls forward, and at 07:59:59 it still points to yesterday, which matches the boundaries in the query.

The save is a read-then-insert sequence, so two requests for the same item can both see no row and both insert. I wrap the body in a lock on the page type, `lock (typeof(XR_chart_input_check_number))`, the same pattern as the other pages. That only serialises within one application process. It doesn't help if several server processes write, but it closes the common double-submit case without schema changes.

The item lookup joins InspectionItem to EquipmentList on `equid` but filters only on `itemname`. It takes the first row, so a shared item name returns whatever equipment comes first. I add a filter on `a.equid` and pass the value as a parameter. This relies on `SQL_DataTable` accepting parameters, and that overload still needs a look. I also make the empty `catch` earlier in the file rethrow, so a database failure reaches the caller instead of returning an empty string that looks like success.

Tests should fix the clock at 07:59 and at 08:00 and check which window the load and save queries use. A save at 03:00 followed by a reload must show the stored result. Two rapid saves of the same item must leave a single row. Two machines sharing an item name must each get their own item number. A forced database error must propagate.